Several financial worksheet functions in the calculation engine return results that do not match the standard spreadsheet definitions. Principal per period comes out as a non-number when the rate is zero. A payment-style function returns 0 whenever its third argument is "0", even when a nonzero future value should still give a result. VDB applies the switch to straight-line depreciation only when no_switch is set, which is the opposite of the documented behaviour. The issue-to-settlement year fraction uses the wrong day-count method for bases 0, 1 and 4. These functions should agree with the standard definitions, so that workbooks relying on them compute correctly.

For the principal-part calculation, the code rebuilds the total payment with the nonzero-rate PMT formula. When dRate is 0, pwr is 1 and the expression becomes 0 divided by 0, so pmt is NaN and so is everything computed from it. I'll use the zero-rate form, -(dFv + dPv) / dNper, when the rate is zero, and keep the existing formula otherwise. The comment should then say it follows the same formulas as ComputePmt. Near line 290 a function returns "0" as soon as args[2] is the text "0". That argument is probably pv. A zero pv with a nonzero dFv still produces a real result, so the shortcut should also require dFv == 0.

VDB has two faults. The guard uses noSwitchFlag directly, so the floor at the straight-line amount only applies when the caller asks for no switching. That is backwards. The floor should apply when no_switch is false. Also, dsalvage is fixed at (cost - salvage) / life, but the straight-line amount used in the switch test should spread what is left to depreciate over the periods left. In the loop I'll recompute it as (cost - salvage - restcost) / (life - iindex + 1). I'll also skip the floor when iindex is not below life. Both comments need correcting: the one about dsalvage, and the one that states the no_switch sense the wrong way round.

The year-fraction switch on basisValue has its Days360 variants mixed up. Basis 0 is the US 30/360 convention, so it should call ComputeDays360 without the method flag. Basis 4 is European 30/360, so that is where TRUEVALUESTR belongs. Right now the two are reversed. Basis 1 is actual/actual but calls ComputeDays360. It should count actual days with ComputeDays, passing setdate then issdate, because that function takes end before start. It still divides by 365, and I'm not changing that here. Cases 2, 3 and the default stay as they are.

Tests should cover the following. Principal per period at rate 0 should be a finite -(fv + pv) / nper when type is 0. The payment-style function with the third argument 0 and a nonzero fv should not return 0. VDB with no_switch omitted or false should switch to straight-line when the declining amount drops below it, with no_switch true it should stay declining-balance, and it should reach cost minus salvage over the full life. Year-fraction values for bases 0, 1 and 4 should use dates where US and European 30/360 differ, such as a start date on the 31st or an end of February.